Under 涉税办理, the outbound certificate cancellation screen (TM_TaxBusinessCancelCmd, hosted in AttachmentUploadForm2) draws its two spreadsheets, fpSpread1 and fpSpread2, in the hosting control's font. They should use their own 9-point sheet font so the grids look consistent with the other screens.

The form opens through the 涉税办理 toolbar node and holds two FpSpread fields, fpSpread1 and fpSpread2. Their active sheets' DefaultStyle.Font is probably left null or inherited, so the sheets render in whatever font the surrounding control carries instead of a fixed one. The fix I expect belongs in the form's setup: give each active sheet's DefaultStyle an explicit 9-point font, and do not change the control-level Font, because other controls on the form should keep their own look. Other forms that host FpSpread may have the same gap and are worth a look, but I'm keeping this change to this screen.

The test drives the real shell. It closes any OutOfAreaInitForm that pops up on open, clicks through to the cancel command, and reads both sheets' DefaultStyle.Font. A null font counts as 0, so the test fails clearly instead of throwing. It asserts that both sizes are exactly 9 points.